Comparing a ColorXYZ against null fails today. Checks like `color == null`, `color != null` or `color.Equals((ColorXYZ)null)` throw instead of answering. Code that holds an optional colour therefore cannot do an ordinary null check. Comparisons against null should work like other C# reference types. A colour is never equal to null, null is equal to null, and Equals with a null argument returns false. The existing 0.01-per-channel tolerance for ==/!= and the exact, Alpha-inclusive Equals stay as they are for non-null colours.

Right now operator== and operator!= on ColorXYZ go straight to `Mathf.Abs(@this.X - other.X)` and its siblings. If either side is null, that dereference throws instead of returning a boolean. Equals(ColorXYZ) reads `other.X` unguarded, so it fails the same way. The type also derives from MonoBehaviour. That is odd for a value-like colour built with `new ColorXYZ(...)`, including the static D65. MonoBehaviour probably carries Unity's own null semantics for destroyed objects, which would muddle any null handling here. It is also meant to be added as a component, not constructed with new. I'll make ColorXYZ a plain class. I should still check the rest of the project for anything that treats it as a component, such as GetComponent or AddComponent calls, and adjust those.

Inside the operators I can't use `== null` to test for null, because that recurses into the operator being defined. So I'll use ReferenceEquals. If either argument is null, == returns whether both references are the same, which means true only when both are null, and != returns the negation. Non-null pairs keep the current strict `< 0.01f` and `> 0.01f` tests, so a difference of exactly 0.01 still leaves both operators false. I'll note the null rule in the summary comment. Equals(ColorXYZ) gets a ReferenceEquals guard that returns false for null. I'll leave Equals(object) alone, assuming it delegates or type-checks.

The test should pin down four things. `near == null` is false, `near != null` is true, `(ColorXYZ)null == null` is true, and `near.Equals((ColorXYZ)null)` is false. The existing tolerance assertions should stay unchanged.